This file no longer compiles against the current configuration and statistics APIs. `ForceBrutto` on the KTP-Net config is now a yes/no enum, not a boolean. The Z and ZZ statistics are exposed under a different type than the one these value formatters declare. The code needs to build again and keep the same printed values and tare behaviour.

Two spots in this file are out of step with how the rest of the project now types things. In the KTP-Net net-mass calculation, `Config.KtpNet[0].ForceBrutto` is compared with `false`. Other code already tests that same field against `ENoYes.No`, so the field is clearly an enum now, and the boolean comparison won't compile. I'll compare it with `ENoYes.No` instead. That keeps the meaning: when brutto is not forced, the tare is zeroed. The `WartoscZ` and `WartoscZZ` formatters declare their local as `StatZBase`, but `ZENDELIO.Statistics.Z` and `ZZ` appear to return `SingleStatistic`, so that is the type to declare. I use the concrete type rather than `var` so the expected members stay visible.

Both formatters only read `Sum` and `Unit`. I still need to check that `SingleStatistic` exposes those with the same meaning. The other touched files show the same kind of enum and type realignment, so more references elsewhere probably need the same treatment. A test should pin down two things. First, tare is subtracted only when `ForceBrutto` is Yes. Second, the Z and ZZ strings keep their pcs and mass formatting.